Two backing fields in the POS gateway client class are named differently from every other field. The EMV tag list and the card verification method fields lack the "...Field" suffix, and one carries a comment explaining the exception. Bring both in line with the file's convention so the class reads consistently.

Every other private backing field in this class ends in "Field", such as processedTxnMccField, and is accessed through "this.". The fields behind EMVTagInformation and CardVerificationMethod are the exceptions: emvTagInformation and cardVerificationMethod. The EMVTagInformation accessors also skip "this.". A doc comment on emvTagInformation explains the mismatch by noting that XmlSerializer only sees the public property. That is true, but it means the odd name has no reason to stay. I rename them eMVTagInformationField and cardVerificationMethodField, following the pattern the rest of the file uses for a property name. I update the getters and setters to use "this." and drop the now-pointless comment.

The public property names and types do not change, so serialized XML should be unaffected. Anything reaching these fields by reflection would still need a look, though probably nothing does. A serialization round-trip test should confirm that EMVTagInformation and CardVerificationMethod still produce the same elements.